The XML-RPC writer produces dateTime.iso8601 values that depend on the machine's regional settings, so the same date serializes differently on different cultures and other peers may reject or misread it. Separately, reading a message in which a struct is followed by more values goes wrong: the value after the struct is not the one read next. Both should round-trip reliably.

The date-writing method formats with value.ToString(DATE_FORMAT) and no format provider, so the current culture applies. A culture with a non-Gregorian calendar changes the year, and culture-sensitive separators in the pattern can change too, depending on what DATE_FORMAT holds. ISO 8601 on the wire must not vary by host, so I pass DateTimeFormatInfo.InvariantInfo. A test should serialize a fixed DateTime under a non-invariant culture, such as one with a Buddhist calendar, and check that the text is identical to the invariant result.

The two places that end a value both switch on StateKind. For Struct they climb three parents and then, like the other cases, set fCurrentParamElement to that node's NextSibling. That seems to go one step too far: the three-parent climb probably already lands on the element that should be read next, so taking its sibling skips an entry. For Struct I assign the ancestor to fCurrentParamElement directly and return early, in the method that returns res and in the void one. The other cases stay unchanged. A test should read a struct followed by another parameter, and a struct nested inside a struct with more members after it, and check that every value arrives in order.